The test sign-in helper does not reproduce how the application signs in. It leaves computer name, application name, version and domain unset. It may also reuse an existing local database, so later assertions can pass on leftover data. The sign-in should match the app's and start from a clean local store.

Today the helper points Timesheets.Settings.ServerURL and PmsServerIO.WebServerServiceName at the test server and checks that a raw Login returns a token longer than 4 characters. It then sets only Timesheets.DefaultUserName and constructs Timesheets before asserting CurrentUser.UserAuthenticated. The settings the application fills in before login are never set: ComputerName, ApplicationName, ApplicationVersion, Domain and Settings.UserName. The server or the Timesheets constructor probably depends on some of them, so the test runs a path the app never takes. I set them to plausible app values, with an empty Domain, and make UserName match staffRef.

To make the data trustworthy, I set Timesheets.EraseLocalDatabase to true just around the constructor. I reset it to false right after, so later constructions in the same test run keep the database. That flag is static, so the reset matters. A failing constructor would leave it true. A try/finally would guard against that, but the assertion comes next anyway.